The main window's code carries leftover scratch annotations in its comments: emoji arrows, step markers like "③", stars, and a phrase addressed to someone about "the XAML you provided". These read like notes from a conversation, not descriptions of the code. The search-result dropdown handler also declares local width limits whose names collide with width properties the window already inherits, which makes the code easy to misread. I want the comments to say plainly what each block does and the local names to be unambiguous, with no change in behaviour. This is part of a wider tidy-up across the project.

Several comments in the window class are marked up in ways that carry no information. "⬇️ ③ Export ボタン追加" and "⬇️ DataGrid" label UI-building blocks. The "★" marks sit on the SearchHit fields Type and Rect and on the extra lower-level search block guarded by viewModel.IsLicensed. The first step in combobox_searchresult_DropDownOpened opens with "ご提示の XAML 通り", which only makes sense as a reply to someone. I want to keep what each comment actually describes (Export ボタン, 種別, 回転後 rect, 追加検索（別階層）, fetching PART_Popup by name) and drop the markers and the conversational wording. These edits touch comments only.

The more substantive point is in the same handler. It declares const double MinWidth = 115 and MaxWidth = 300, then clamps maxCharCount * 11.0 between them. This code lives in a class deriving from Window, which already has MinWidth and MaxWidth as inherited properties. The locals shadow them, so a reader can easily think the popup width is being clamped to the window's own limits. Renaming the constants to something popup-specific removes the ambiguity and leaves the values, the 11-pixels-per-character estimate and the Math.Clamp call unchanged. I rename rather than remove the constants because named bounds keep the existing explanatory comment about 115..300 readable. Inlining the numbers would lose that link.

Behaviour should be identical. The clamp arguments keep the same values, and only comment text changes elsewhere. The other edits in this tidy-up are similar in kind: redundant casts, unused locals, misleading variable names. If the dropdown width gets a test, it should show that 20 characters still gives 220 and 40 characters still caps at 300. Short entries should still get at least 115. I should also check that nothing else in the handler meant the window's own MinWidth/MaxWidth while the locals were shadowing them.